The ratings window has a Jarls tab and a Clans tab, and only the Jarls tab lets you pick a category. The clans' tab always shows the clans' power. When the clans' tab is selected and you open the category dialog, the dialog still changes the players' category, and the caption shows that category too. Clans should be rankable by the same categories as players, such as attack. Each tab should keep its own category, with the caption and dialog following the selected tab, and both tabs should keep sharing the chosen period.

Today the panel keeps a single Type and a single handler, RatingsReceivedHandler, for both server lists. SetPeriod asks for the players' list of Type and separately for RatingType.PowerAlliance. The server plugin's RequestRatings picks the alliance command only when the type is PowerAlliance, and both list responses are routed to one listener. The handler then decides which tab a response belongs to by testing for PowerAlliance. So a clans' rating is identified purely by its type. That is why the clans can never have any other category: an alliance "Attack" response would look exactly like a players' "Attack" response and land in the players' tab.

The root cause is that the type doubles as the channel marker. I'll separate them. RequestRatings takes an explicit alliance flag that picks the command. The plugin raises a distinct AllianceRatingsReceived event from a handler of its own for RATING_LIST_ALLIANCE. The panel subscribes to both events and unsubscribes in Clean. Each handler checks its own tab's type and the period, then hands off to a shared Fill that takes the target Scroll and the clans flag. I considered keeping one event and tagging the event data with its origin. A second event matches the existing pattern in the plugin and keeps the panel's handlers trivial, so I'll go with that.

The panel gets a ClansType alongside Type, defaulting to PowerAlliance, and a ClansShown helper based on _tabs.SelectedIndex being 1. The caption text now depends on the selected tab, so I factor it into UpdateTypeText. That is called from both setters and hooked to _tabs.Changed, so switching tabs refreshes the caption without a new request. TypeClick opens the same RatingTypeDialog for either tab and passes SetClansType as the callback on the clans' tab. SetPeriod calls both setters, so a period change reloads both lists.

The awkward edge is power. The dialog lists players' categories, so it offers PowerUser and not PowerAlliance. For clans, "power" means the clans' own power. SetClansType maps PowerUser to PowerAlliance, and TypeClick maps PowerAlliance back to PowerUser so the dialog shows the right preselection. Other categories pass through unchanged. I'm assuming the server accepts those rid values on the alliance command; that probably needs a check against the server's behaviour. Any other callers of RequestRatings need the new argument as well, and that still needs a look across the project. The dialog's summary comment should also stop saying the clans' tab only lists power.

Stale responses matter here. If the user switches category or period quickly, an older reply may arrive after a newer request. Each handler compares against the current Type or ClansType and Period, so late replies are dropped, as before. Because the two lists now come in on separate events, a clans' reply of type Attack can no longer overwrite the players' Attack list, or the reverse.

The existing ratings test needs separate listeners per server event, because the two lists may now share a type, and the clans' assertions should read from the alliance list. It should then pin down the new behaviour. Clicking the second tab shows the PowerAlliance caption. Picking Attack in the clans' dialog changes the caption and the clans' rows to the server's alliance Attack rows. The players' tab keeps its own category and rows. Switching back to the first tab restores the players' caption.